Reading the hero's current damage, as the DPS label does, can mark the next shot as critical. Attacks then get counted as critical hits even when they land for ordinary damage. Only shots that actually hit harder should be counted as critical.

Today the `Damage` getter in `Hero` rolls `HeroCriticalChance` when `isCriticalShot` is false. On success it multiplies by `HeroCriticalDamageMultiplier` and also sets `isCriticalShot = true`. Its own comment admits this makes it an impure query. Anything that just displays damage therefore leaves a critical flag behind, and a later Attack in the same state counts that critical. The attack path, near line 488, makes its own separate roll, so the damage it deals has nothing to do with the flag. That mismatch is what inflates the critical count.

I'll drop the assignment from the getter so reading `Damage` no longer changes `isCriticalShot`. Both misleading comments go with it. The getter's random crit scaling for display stays as it is; I'm only removing the state mutation. Moving the flagging into the getter's callers would keep the hidden coupling, so I won't do that.

A test should seed `Random` and step single frames during the auto-attack buff. Whenever `Statistics.TotalCriticalShots` rises, the hero's applied damage must exceed its non-critical damage. The later wait in that test probably needs shortening to account for the frames the loop uses.